The player controller keeps its spawned skill objects in fields called Go, Go2 and Go3. Nothing in those names says which object each one holds. To find out, you have to trace the cast code: one is the Amaterasu effect, one is the travelling collision attack, and one is the tornado. This makes the timer-driven movement and destruction at the end of the update loop hard to follow and easy to get wrong. I'd like each field named after the object it holds. The collision script's explosion field has the same problem. Gameplay behaviour should not change at all. The stray typo "fFixedUpdate" in a comment should also be fixed.

Right now PlayerControler holds three GameObject fields, Go, Go2 and Go3. The cast switch fills them. Case 2, when the purple skill is ready, instantiates Tornado into Go3, places it five units ahead and one unit down, and schedules its Destroy after TornadeAttract.TimeToDestroy. Case 4, Amaterasu, instantiates MidleAttack into Go and sets its child Amaterasu component active. It also instantiates CollisionAttack into Go2, offset forward by transform.forward, resets TimeDuration, and schedules Go for destruction after the particle duration plus 2 seconds. After the switch, TimeDuration accumulates every frame. While Go2 exists and the timer is at or below 2.6, Go2 moves forward at MidleAttackspeed. Once past that, Go2 is destroyed.

The problem is only readability. The numeric suffixes carry no meaning. The tail block that moves and kills Go2 sits far from where Go2 is created, so a reader has to jump back to case 4 to learn it is the collision projectile. The explanatory comment above that block has to say "Go2" as well, which tells nothing on its own.

The fix is a pure rename that follows the prefab each field is instantiated from: goAmaterasu for the MidleAttack instance, goCollisionAttack for the CollisionAttack instance, and goTornado for the Tornado instance. I considered naming the first one after its prefab field, MidleAttack. But the case label and the component it activates both call the skill Amaterasu, so that is the clearer name. Using a "go" prefix keeps the type visible and keeps the names apart from the serialized prefab fields (Tornado, CollisionAttack), which would otherwise clash. I won't restructure the timer logic or merge fields. That would risk changing behaviour in a change meant only to clarify.

Every use has to move together: the instantiation lines, the transform assignments, the GetComponentInChildren calls, both Destroy calls, the null check, and the movement and Destroy in the timer block. The comment above that block also needs rewording to use the new name. While I'm in the file, I'll fix the "fFixedUpdate" comment typo above FixedUpdate. CollisionAmaterasu has the same pattern: a private Go holding the Explosion instance, destroyed both in Update and with a maxTime delay. I'll rename it to goExplosion, including in the comment that explains how a second enemy hit replaces the reference so that Update only removes the most recent explosion.

Edge cases are about making sure nothing slips. The fields are private and not marked SerializeField, so Unity has no serialized data keyed on their names and no scene or prefab values get lost. Still, I should search the project for anything else that touches these names, such as SendMessage strings or reflection, before assuming the rename is self-contained. The existing quirks stay as they are. TimeDuration keeps counting when the collision object is null. A second Amaterasu cast overwrites the reference, and a second enemy hit overwrites the explosion reference in the collision script. The comments already describe this.

For testing there is no logic to pin beyond "nothing changed." The project has to compile with no leftover references to the old names. A play-mode check should cast the tornado and Amaterasu and confirm that the tornado spawns ahead and despawns on time. The collision attack should travel forward and disappear after about 2.6 seconds, and enemy hits should still spawn explosions that clear after maxTime.